In the basket list, a recycled product card can end up showing the wrong product's photo. This happens when an older image download finishes after the card has been rebound to another item. Each card should only ever show its own product's image, or the placeholder when the product has no photo, however long downloads take.

Right now the bind code starts SetImageAsync for any product that has a photo. That method awaits ImagesModule.GetImageAsync and then calls SetImageBitmap whenever it gets a non-null Bitmap. Nothing checks whether the AppCompatImageView still belongs to the same product. With RecyclerView reuse, an earlier request can resolve late and overwrite the newer image. It can also land on a card that has since been set to products_placeholder. The existing comment already notes a stale image can appear first. The harm comes when the stale one arrives last.

I want to remember on the view which photo it currently expects, using its Tag. SetImageAsync sets Tag to the photo before awaiting and drops the bitmap if Tag no longer matches. The no-photo branch clears Tag to null, so any pending load for that view is ignored. Cancelling the requests would be the other option, but GetImageAsync takes no cancellation token, so tagging is simpler. The same pattern is probably needed in the category adapter, the stories view and the banners. A test should bind item A with a slow load, rebind the view to B or to no photo, then complete A's load and check that A's bitmap is not applied.